In the IL token scan, the local named `type` actually holds the declaring type's generic arguments, not a type. It is misleading next to `methodArgs` when passed to `ResolveMember`. The body read also goes through a one-use temporary. I want these cleaned up so the scan reads clearly, with no change in behaviour. This matches the naming cleanup going on across the plugin.

The scan reads the method body into `il` through a `body` variable that is used only once. It then builds an array of generic arguments from the declaring type, or null when the type is not generic, and stores it in a local called `type`. Each metadata token is handed to `module.ResolveMember(token, type, methodArgs)`. A null result is reported as the hex token, and an exception is reported by its innermost message. The behaviour is fine. The problem is that `type` suggests a `Type` when it is really a `Type[]` that sits alongside `methodArgs`. Renaming it to `typeArgs` makes the two ResolveMember arguments read as a matched pair.

I'll inline the `GetMethodBody()?.GetILAsByteArray()` call into the existing try. A bodiless method still leaves `il` null through `?.` and still counts as resolved, and an exception while reading the body is still caught in the same place. I'm not touching the null handling or the return strings. Nothing else in this file should refer to the old local, though I'll check that it builds. No new test is needed beyond confirming that generic and non-generic methods scan exactly as before.